Several expression-library cases misbehave or are untested. Comparing an object-typed property such as Tag with a number should work with = and <>. A method call after an indexed field access, like Address$[City]->Substring(1, 2), should work too. An assignment parsed against one customer and evaluated against another must change only the second one. The assignment's declared type should match the converted value it returns.

Right now the assignment expression's type check stores _oType only after every check passes, but it returns the right-hand side's type. Evaluate, however, hands back the value converted to the target's type, so callers are told one type and get another. I will return oType, so the declared type matches the value, and fix the comment that describes the old behaviour. I keep the type check otherwise as it is. Other parts of the library probably need work as well. Comparing an object-typed member with a literal, chaining a method off an indexer result, and binding an assignment to the environment passed to Evaluate rather than the one used at parse time all still need a look.

The test helper needs an object Tag property, which Create sets to 42. The tests should pin down that "Tag = 42" is true and "Tag <> 42" is false. They should also check that Substring on Address$[City] yields "ee". Finally, parsing "Age := 7" with one customer and evaluating it with another should leave the first at 50 and set the second to 7.